When the purchase flow checks a store result after launch or after a purchase, it reacts to the wrong outcomes. Errors do not reliably bring up the billing message. Open settlements are not picked up for resume, cancel or restore. A clean result does not always reach the normal completion. The switch and the branches inside it need to match the response type, phase and process values that the action handle actually reports. Each real outcome should then lead to its intended handling, and players with an interrupted purchase should get a consistent result.

Both step routines in PurchaseFlow read CallScope.Handle.Response into CurrentResult and switch on it. They then branch on Handle.CurrentPhase and Handle.CurrentProcess. Today the cases are keyed to ResponseType.Failure, Pending and Success, to Phase.None, and to ProcessType.None, Restore and Consume. The handling inside each case looks right. On error it resets the loading state and shows a billing message whose callback reloads and reports failure. On an open settlement it copies the settlement id into the static field and then resumes, cancels or restores. On a clean result it calls FinishCheck. The problem is the labels on the branches, not what the branches do.

The values the handle actually produces appear to be Error, IsSettlement and None for the response, Start for the phase, and Buy and Use for the process. So an error probably never matches the Failure case. An unfinished settlement probably never matches Pending. In the second routine, a result with nothing outstanding never hits the FinishCheck case. Inside the settlement case, a check against ProcessType.None or Restore does not tell a purchase in progress apart from anything else. That is why the wrong continuation runs, or none at all. The fix is to key each branch to the value the handle reports for that situation. Error leads to the message. IsSettlement leads to the settlement handling. None leads to the finish. Phase.Start together with ProcessType.Buy leads to the BuyContext resume. Buy otherwise leads to a cancel or a restore. Use leads to a cancel.

I am keeping the existing control flow rather than reshaping it into a lookup or a single shared routine. The two routines differ in their message texts and in the completion path. The comments describe an ordering constraint: currentSettlementId must be written before any branch, because CancelConsumption reads the static copy. Keeping the structure and correcting only the compared values leaves that ordering where it is and keeps the risk small.

There are some edge cases. In the first routine, the nested check for Buy inside the Start phase appears twice. The first occurrence ends in return true, so the second will probably never run. That is worth a separate look, but correcting the values does not depend on it. In the second routine, ResponseType.None now means "nothing outstanding" and finishes the check. I need to confirm in the enum that None really carries that meaning and is not a default for an unset response. If it is a default, an uninitialised handle would report success.

Other places probably compare against ActionResponse members too. Anything else that consumes Handle.Response, CurrentPhase or CurrentProcess still needs a look, so the same mismatch does not remain elsewhere. The user-facing texts and the ReloadAndReportFailureOnDialog callback stay as they are.

A test should drive both routines with a stubbed handle across the response, phase and process combinations, and check which path runs. It should confirm that Error shows the billing message and returns true. It should confirm that IsSettlement stores the handle's SettlementId before anything else. It should confirm that Start with Buy builds a BuyContext owned by the running routine. A Use process should call CancelConsumption with the stored id. In the second routine, None should go straight to FinishCheck with the OnComplete callback.